The progress bar script has two misleading local names. In the particle-positioning method, `zeroPos` holds the x position of the fill's edge, not a zero point. In the fill animation, `curValue` holds the fraction of the animation that has elapsed, not the current fill value. Rename both so the code reads correctly for whoever maintains it next. Behaviour must not change.

`SetFillParticlePosition` maps `previousFillValue` onto a local x coordinate, assuming a centre pivot. It multiplies by `width` and subtracts half the width. The result is where the fill's leading edge sits, but it is stored in `zeroPos`, which suggests an origin. In `AnimateFill`, `curValue` is `curDuration / duration`, a normalised time fraction. It is then scaled by `difference` and added to `fromValue` to get the actual `fillAmount`. Calling that fraction a "value" invites confusion with `fillAmount` itself. I'll rename them to `fillEdgeX` and `progress`, which say what they hold.

This is purely a rename of locals, so the arithmetic and the `WaitForSeconds` yield stay as they are. Nothing outside the method bodies refers to these names. Tests need not change. If anything pins this down, it is that the fill amount and particle position come out the same for a given input, for example width 200 and fill 0.25 giving x of -50.